The verification-code image generator leaks GDI+ handles on every call. It creates pens, a font, a brush and a Graphics object and never releases them. Under steady traffic this can exhaust GDI resources. The image it produces should stay the same, but each call should release what it allocates.

The method draws random silver lines onto the bitmap, then draws the code string with a Times New Roman font, a brush and a centring format, then adds noise, and finally draws a silver border. Each line and the border use a fresh `new Pen(Color.Silver)` that is passed straight into the call and never disposed. The font, the brush and the Graphics `g` are also left for the finalizer. These are unmanaged GDI+ handles, so under load they pile up faster than the collector frees them. I will wrap each pen in a using block. I will dispose the font and brush right after `DrawString`, and dispose `g` before returning.

The bitmap must not be disposed, because the caller gets it back. I could create a single pen outside the loop instead. I'm keeping the per-line scope so the structure stays as it is. The `format` object and anything the noise loop creates probably need the same treatment, so I still need to check them. The return value and the pixels must stay as they are. A test should confirm that the returned bitmap is still usable after the call, for example that its width, height and pixels can be read.